The CSV import/export tests cover the competitor list but nothing pins down two other file formats. One is the seeding file: importing it should set each listed athlete's seed from the Rank column and clear the seed of anyone not listed. The other is the hill gates file: exporting gate distances and reading them back should round-trip exactly. Regressions in either would go unnoticed today.

The existing tests use a CompetitionFixture and a Files helper to write, import and export CSV content, and they assert on the resulting DataCompetitor fields. I want two more tests in the same style. For seeding, I add two competitors with seeds 5 and 3. I import a file that lists only Anna Berg with Rank 2. Then I assert Anna's seed becomes 2 and Bo's becomes null. The point worth pinning is that athletes absent from the file lose their old seed rather than keep it. That clearing behaviour is probably intended in SeedingImporter, but I still need to check it really resets unlisted seeds.

For hill gates I export from HillGatesExporter with distances 101, 103 and 106 and check the exact file lines: "1-2,101", "2-3,103", "3-4,106". That fixes the gate-pair label format. I then feed the same path into HillGatesImporter and assert that its Distances equal the input. Together these check both the on-disk format and the round trip. No production code needs to change for this. I should confirm the exporter and importer constructors and the Distances property match what I call.